The hashing and serialization code in the flattening layer is cluttered with a redundant cast and with temporary variables that are assigned only to be returned or tested once. I want it simplified, with every computed hash string staying exactly as it is now.

The hashable-string builder sorts the items by Name, then DataType, then Value, so the hash does not depend on input order. The Value key is cast to object first. That makes LINQ use Comparer<object>.Default, which probably ends up calling the same CompareTo that the comparer for Value's declared type would call. So dropping the cast should keep the order unchanged, and it saves boxing if Value is a value type. I still need to check Value's declared type, because any change in ordering would change the hash. Each method also stores builder.ToString() in a local named result just to return it, so I return the expression directly.

The same pattern shows up next door. There is a result temp in the other hashable-string builder, and hexByte and result temps in the byte-to-hex serializer. The SHA-256 hash text validation has flag and length locals, which I fold into their if conditions while keeping the same checks and exception messages. None of this should change behaviour. A test should assert the exact hash string for shuffled items that share Name and DataType but differ in Value. It should also cover lower-case hex input and a 64-character length check.